The left wall of the playfield is one column too narrow after init. The last padding column next to the play area is treated as part of the field, so pieces can move one step too far left. That column should act as the wall, like the padding on the right.

When init builds nodeField, it marks a node as NodeType.OFF_FIELD when its column index satisfies i >= PadLeft - 1 and i < FieldLengthX - PadRight. The right bound is exclusive and lines up with the padding. The left bound includes column PadLeft - 1, which is the last padding column. That off-by-one means the left wall starts one column too far left. The same condition appears in two separate row loops, so both need the same fix.

I'll make the lower bound i >= PadLeft in both places. The two sides then mirror each other: the padding is exactly PadLeft columns wide on the left and PadRight columns wide on the right. I won't shift PadLeft itself, because other code probably relies on its value. In the existing CanMove wall test, I'll first assert that nodeField[4, 10] is NodeType.OFF_PAD_FIELD right after init. That pins down the node type at the boundary directly, so the check doesn't rest only on IPiece(4, 10) being rejected and IPiece(5, 10) being allowed.